The method that shows or hides the game group's GUIText and GUITexture children casts the results of GetComponentsInChildren to Component[], even though that call already returns Component[]. The redundant casts add noise, possibly draw compiler or IDE warnings, and should go without changing behaviour.

Right now the method resets Ctr to 0. It then calls gameGroup.GetComponentsInChildren twice, once with typeof(GUIText) and once with typeof(GUITexture). It casts each result to Component[] and loops over the array, setting enabled to enableField on each element after casting it to GUIText or GUITexture. The Type-based overload of GetComponentsInChildren already returns Component[], so the outer array cast does nothing and just adds clutter.

I will drop the two outer casts and keep the per-element casts, because the enabled property lives on the concrete types. I could switch to the generic GetComponentsInChildren<GUIText>() and remove the element casts too. That is a bigger edit, though, and the other files that are changing probably follow the same cleanup pattern, so I'll keep this one minimal. Behaviour should stay identical. A check only needs to confirm that toggling enableField still enables and disables every GUIText and GUITexture under gameGroup.